Several Android adapters and fragments use local variable names that are misleading or break C# conventions. In the tutorial fee adapter, a local is named in PascalCase like a type or property. These names should read clearly and follow camelCase so the code is easier to maintain, with no change in behavior.

In the fee adapter's GetView, the item taken from Data[position] is stored in a local called Fee. It is then used to fill the period text, the title-cased month and year of Period.StartDate in the app culture, and the amount text, Remaining formatted as currency with "C2". A capitalized local looks like a type or member access, which makes those two lines harder to read. Renaming it to fee in all three places fixes this. The formatting calls and the view lookups stay exactly as they are.

The same cleanup applies elsewhere. ware becomes warranty, dateFormat becomes now because it holds the current time and not a format, and text becomes textDate, plus probably other files. The only risk is a reference that gets missed, and the build would catch that. Any test should confirm that the rendered period and amount strings are the same as before.